The loop that lays out the achievement list is hard to follow. Its counters and objects have names like `count2`, `count3`, `obj` and `obj2`, which say nothing about what they hold. The gap inserted before a new achievement group is a bare `110`, even though the same spacing already exists as the row interval. Anyone adjusting the grid has to decode the loop first. The goal is for the layout code to read clearly, with names that describe each value and no duplicated magic number. Every button and icon must land exactly where it does today.

In the layout loop over `DM.achievement`, `count2` is read from column 3 of `DM.tableAchievement` for each entry. It is the achievement's category or type: 0 means an enemy-based achievement, whose icon comes from the `ProdScene/EnemyManager/` path, and other values select the `TuneUpItem` path. `count3` is the entry's 1-based position within the current type. It drives both the column (`(count3-1) % maxnum`) and the row (`(count3-1) / maxnum`). `obj2` is the icon and `obj` is the button that references it through `AchievementButton.Icon`. None of this shows in the names, so I'll rename them to `type`, `countInType`, `iconObj` and `buttonObj`. `count` and `num` already serve other purposes in the loop, and I'll leave them alone.

The group break advances `y` by the rows used by the previous type plus a literal `110`. `interval_y` is declared as `110f` just above and is commented as the button's y spacing. The extra gap is meant to be one more row, so I'll express it as `interval_y`. The value is identical, and the term it's added to already multiplies by the float `interval_y`, so the arithmetic doesn't change. If someone later retunes `interval_y`, the group gap will follow it. That seems to be the intent, but it is a coupling worth noting.

I considered going further, for example pulling the icon/button creation into a helper or caching the `CommonSetting` components. I'm keeping this to naming and the one constant. The loop is short, the calls are straightforward, and a structural change would make it harder to confirm that positions are untouched. Readability is the actual complaint.

The odd cases should keep working exactly as before, so I'm only checking that renaming preserves them. `countInType` starts at 0 and `oldType` at 0. If the first entry has type 0, it takes the else branch and becomes 1. If the first entry has a nonzero type, it triggers a group break. That break computes `(0-1)/maxnum`, which for an int `maxnum` above 1 truncates to 0, so `y` still gets the single-row gap. A type-0 entry that appears after a nonzero group doesn't start a new group, because the `type != 0` guard keeps it in the running count. I'm not touching any of these conditions.

No other code should need to change. These are locals inside the method, and the only external name involved, `AchievementButton.Icon`, keeps its name. `oldType` and `oldPutCnt` stay as they are. To test it, I'd open the achievement screen with a mix of type-0 and nonzero-type entries, including a group longer than `maxnum`. I'd then confirm that each `AchieveButton` and icon gets the same `CommonSetting` x, y and z as before, with the icon offset by 45 in x and y. I'd also check that each icon's sprite path still depends on whether its type is 0.